After RemoveMaskClick is called on a panel, clicking the backdrop mask still closes that panel once it is shown again. The panel should stay non-dismissable by backdrop clicks for the rest of its life, as RemoveMaskClick's own comment promises.

Today the show path always adds onClickMask to the mask's UIEventListener with +=. Hide removes it with -=. RemoveMaskClick sets canClose to false and also removes the handler. But on the next show the handler is added again whether or not canClose is set. So the backdrop can dismiss the panel again, which contradicts what RemoveMaskClick is for. Its comment claims that show only re-adds the handler when panelType is 2, and that is not what gates it.

The fix is to add the handler on show only when canClose is true, and to correct RemoveMaskClick's comment to name canClose. I am not changing onClickMask itself to check canClose, because that would leave a dead handler registered. The -= on hide or in RemoveMaskClick removes nothing when no handler is registered, so it is harmless. The existing risk of a double registration when show is called twice without a hide stays as it is.

A test should call RemoveMaskClick, hide the panel, show it again, click the mask, and check that the panel stays visible.